Log-level members of ELogStatus are referenced with inconsistent spellings across the codebase: ERROR, WARN and INFO in some places, error and warning in others. The call sites should use one consistent, conventional PascalCase naming (Error, Warning, Information) so logging calls read uniformly and the enum follows standard .NET naming.

In this data-access class every catch block logs through AppLogs.MessageLog with ELogStatus.ERROR, passes false and true as the trailing flags, and returns null so callers must null-check before binding. The problem isn't behaviour but naming. The level members are spelled differently in different files. This one uses ERROR, device code uses WARN and INFO, and a form uses lowercase error and warning. I'm normalizing the members to Error, Warning and Information. Keeping aliases for the old names would leave the same inconsistency in the source, so I won't.

Here the fix is purely mechanical. Each ELogStatus.ERROR becomes ELogStatus.Error, and the message strings, flags and null returns stay as they are. I notice two catch blocks tag themselves "DBManager.GetSource" although they sit in other methods. That's a separate issue, so I leave it. The rename has to land project-wide at once, together with the enum definition, or the build breaks. So I'll search for every remaining old spelling. There's no runtime change to test beyond a clean compile and log output still showing the expected level.